The work-plane feature is not covered by the UI tests. A user opens it from the help-menu button on the main drawing window, clicks two points in the drawing, enters the surveyed station for each, and asks for the local plane. That sets the scale and rotation between survey and drawing and shows a summary on the button. Nothing checks this flow end to end, so a regression in the scale, the rotation, the point readout or the button summary would go unnoticed. I want a test that walks the real flow and pins down those results.

The route tests already drive the main form through the `Ui` helpers: `StartMain`, `NewBook`, `TypeRows`, `NewDrawing` and `Pump`. A private `Activate` helper raises `OnActivated` by reflection because no window manager runs here. The work-plane window is reached with `fm.HelpMenuButton.PerformClick()` and exposed as `fm.WorkPlaneForm`. Its station text boxes `Tb_基点１` and `Tb_基点２` respond to Enter, and `Bt_ﾛｰｶﾙ平面` computes the plane. The feature is only available under a certain `初期設定.FullFLg` setting, so the test has to set that before building the book. I won't look further into that gate here.

I pick a geometry that has only one correct answer. Station A is at the origin and B is 10 m north. In the drawing I click at (1000, 2000) mm and then at (21000, 2000) mm, which is 20 m to the right. The scale must be 2. The drawing's x corresponds to the survey's y (east), so a northward line drawn along +x gives a rotation of π/2. I compare the magnitude of the rotation, because the sign depends on the convention `SftLocal` uses and I don't want to pin that down from this test. Scale and angle go to nine decimal places. I also check that `初期設定.OperationHelpMenu` returns to -1 after the plane is made. The button text must contain the scale, "[2.0000倍]", and the first mapping, "測点[A]→CAD(1.0000,2.0000)". After the second pick I check that `Lb_CADZ2` shows that point in metres, "21.0000 , 2.0000", which confirms the click-to-label path.

The form needs activating before it listens for drawing clicks, so I invoke `OnActivated` on `wp` the same way `Activate` does for the main form. I don't generalise the helper, because it is typed to `fm_main`.

Typing a station needs a real Enter key press. I add a small `Enter` helper that sets the text, raises `OnKeyPress` with character 13 through reflection, and pumps messages. Clicks go through `zwDrawCAD.Application.Current.Click`, and I pump after each one. No production code should need to change, unless one of the members the test uses turns out not to be reachable from the test.